Reader discovery over UDP drops real readers. When a reader's MAC address has 0xff in any one of its six bytes, the reply is thrown away as if it were our own echoed broadcast request. Those readers never show up, even though they answered. Only the echo, where all six MAC bytes are 0xff, should be ignored. Every other reply should be kept. The same fault sits in all three places that read these replies.

Each of the three receive loops reads a packet with udpClient.Receive. It then checks bytes 2 through 7, the replying reader's MAC after the "MA" prefix, and handles the packet only if every one of those bytes differs from 0xff. The comment says the goal is to drop the echoed request, whose six MAC bytes are all 0xff. But the conjunction of "not equal" tests means a single 0xff byte anywhere in a genuine MAC is enough to skip the reply. The test is logically wrong. What I want is "not all six are 0xff", which by De Morgan is the disjunction of the same six inequality tests. So I keep the comparisons and swap each && for ||. That is the smallest fix, and it leaves the shape of the loops alone.

I won't write a helper comparing against a six-byte 0xff array here. All three sites are easier to check side by side with the same inline form. I'll update the comment in the first loop to say that a MAC with only some 0xff bytes is kept. A packet shorter than 8 bytes still throws on indexing and falls into the existing catch, so that behaviour doesn't change. A test should pin down that a reply with a partial-0xff MAC is accepted and that the all-0xff echo is still rejected. That probably needs the check pulled somewhere testable, so I need to look at how the existing RulesTests reach PortUDP's logic.